The print-building code for life and pension contracts still compares against old, inconsistent enum member names. Examples are the lowercase abbreviations for the BAV implementation route, the lowercase spacing values for text blocks, and several different spellings for the same financing form. The shared enum types now use one consistent naming scheme, so these callers no longer line up with them. Please bring the document-assembly code in line with the current enum members. Generated documents must come out exactly as before: the same blocks, the same spacing and the same printed texts.

In this file the code picks an application heading from `_prod.BAV.Durchfuehrungsweg`. It compares against `BT_ST_Durchfuehrungsweg.dv`, `.pk` and `.pf` and writes the "DV-", "PK-" or "PF-Antrag" text into the "Antrag" variable. Further down it sets `BT_BausteinAbstand.Zero` on several `BT_DruckInfo` blocks: "0_100A002", "3_100A3a3", "3_100A3a1" and the three "0_A21.x" variants. It also maps `BT_ST_Finanzierungsform.Arbeitnehmer`, `.Arbeitgeber` and `.Mischfinanzierung` to the texts in `BT000_100_Z49`. All of these member names are abbreviations, lowercase forms or one-off spellings that the enum definitions no longer use.

The cause is outside this file. The enum types are being moved to one naming scheme, and every consumer has to follow. Neighbouring print classes show the same thing: `klein` becomes `Klein`, `normal` becomes `Standard`, `LeerZeile` becomes `EineZeile`, both `einmalig` and `Einmalzahlung` become `Einmalig_6`, and `Gemischtfinanziert` becomes `Mischfinanziert`. So my part here is mechanical. `dv`, `pk` and `pf` become `Direktversicherung`, `Pensionskasse` and `Pensionsfonds`. `Zero` becomes `KeinAbstand`. `Arbeitnehmer` becomes `Entgeldumwandlung`, `Arbeitgeber` becomes `Arbeitgeberfinanziert`, and `Mischfinanzierung` becomes `Mischfinanziert`.

I could instead keep the old names on the enums as obsolete aliases. I prefer not to. Two names for one value are how this mess started. One class said `Mischfinanzierung` and another said `Gemischtfinanziert` for what is meant to be the same financing form. An alias would keep that ambiguity alive, and readers would still have to check which name means what. A clean rename lets the compiler find every caller, and a single name gets rid of that drift.

Edge cases need care. The whole change is only safe if each new member stands for the same underlying value as the old one. That matters most where two old spellings collapse into one name, as with `Mischfinanzierung` and `Gemischtfinanziert`, so I still need to check the enum definitions to confirm they really were the same value. The new member is spelled `Entgeldumwandlung`. The printed string "Arbeitnehmerfinanziert (Entgeltumwandlung)" is user-facing and must keep its own spelling, so I leave the text alone. `BT_ST_Durchfuehrungsweg.vertrag_versorgungsberechtigter` keeps its old form in this file. It still needs a look to confirm it exists unchanged in the enum and was not simply missed. The inline comments about indentation stay as they are.

Beyond this file, every other print class that uses these enums has to move in the same step, or the build breaks. That includes the gender and salutation switches that now use `Maennlich_1`, `Weiblich_2`, `Herr_1` and `Frau_2`, and the payment-frequency checks. There are probably further consumers outside the print layer, such as the UI, the BiPRO mapping or persistence. If any of them store or compare enum names as strings, a rename silently breaks them. I should look for ToString or Enum.Parse uses in particular.

A test should fix the behaviour that must not change. For each implementation route, the "Antrag" variable should carry the matching "DV-", "PK-" or "PF-Antrag" text, and the versorgungsberechtigter case its own text. For each financing form, `BT000_100_Z49` should get the right one of the three texts. The six blocks above should still come out with no spacing. Comparing generated variable lists against output captured before the rename would catch any member that ends up with a different underlying value.